When I download goods and tick "全部" in the category list, I get nothing instead of every category. The reported count is also wrong: goods that already exist and only get their category refreshed are counted as newly added. I want "全部" to mean no category filter, and the count to reflect only real additions.

Today the loop over CheckedListBox1.CheckedItems joins every ticked entry, "全部" included, into a quoted list. Whenever that list is non-empty, strWhere gets " and 所属类别 in (...)". So "全部" is treated as a literal category name, and the query probably matches few or no goods. I'll check for "全部" among the checked items first and leave strWhere without a category clause in that case. I prefer this to dropping "全部" from the joined string, because any other ticks beside it would still narrow the result. The existing non-empty and Else paths stay as they are.

In the download loop, the branch that calls sSpxx.UpdateSpxxSplb adds its iResult to iAddcount, so mere category updates inflate the "added" total. I'll stop counting there; the other branch presumably still counts real inserts. A test should download with "全部" ticked and see goods from every category arrive. It should also run a second download over existing goods and expect an added count of zero.